The SQL tokenizer splits queries into clauses incorrectly in several everyday cases. If a query ends with trailing whitespace or a newline, the part before WHERE is cut in the wrong place. Any column or identifier that contains "limit", such as CreditLimit, is treated as the start of a LIMIT clause and truncates WHERE, GROUP BY, HAVING or ORDER BY. And when ORDER BY is followed by a line break instead of a space, the text before ORDER BY is not found. Queries written in an editor over several lines should split the same way as single-line ones.

The method keeps two strings: originalQuery, and query, which is the remaining part that starts at the WHERE clause. It gets queryUntilWhere by taking originalQuery.Length minus query.Length characters from the start. That only works if both strings end at the same point. The offset goes wrong whenever originalQuery has trailing whitespace, which probably means query has been trimmed somewhere. The slice is then too long by the amount of trailing whitespace and pulls the start of the WHERE text into queryUntilWhere. Measuring against originalQuery.TrimEnd().Length lines the two up again without changing how query is built.

The clause regexes all use LIMIT.* as a terminating alternative, and in all four patterns it has no leading space. Since matching is case-insensitive, any identifier containing "limit" ends the lazy capture early. For example, "WHERE CreditLimit > 0" would capture only "Credit". Putting word boundaries around LIMIT in all four patterns makes it match only as a standalone keyword. I keep the existing leading spaces on the other alternatives as they are, and I leave the rest of each pattern's structure alone so the other captures behave exactly as before.

For ORDER BY, the code looks up "order by " with LastIndexOf in originalQuery, so that an ORDER BY in an earlier subquery is skipped. The search needs the trailing space, so "ORDER BY" followed by CR or LF is missed and queryUntilOrderBy falls back to the whole original query. Replacing '\r' and '\n' with spaces one character at a time keeps the string length the same, so the index found is still valid for the Substring on the real originalQuery. A regex with \s would also work, but this keeps the plain LastIndexOf approach. It does not help when the line break sits between ORDER and BY, because CRLF turns into two spaces. I accept that limit for now. Tabs are not handled either.

Tests should cover a query with trailing spaces and newlines, and check that queryUntilWhere ends right before WHERE. They should use a WHERE condition, a GROUP BY list and an ORDER BY list that reference a column like CreditLimit, with and without a real LIMIT clause after it. They should include an ORDER BY followed by a CRLF and by a lone LF, and confirm that queryUntilOrderBy stops just before ORDER BY. A subquery containing its own ORDER BY should still resolve to the outer one.